A fermenter's hover text does not say how long the mead has left, so players have to guess when it will be ready. A barrel that is fermenting under a roof should show the remaining time in days on its hover line, for example "Ready in 2 days" in a green colour. A barrel standing in the open, which is not fermenting, should show no countdown. That way the line never suggests progress that is not actually happening.

Right now a fermenter's hover shows whatever the game puts there, with no estimate of time left. I plan to add a postfix on Fermenter.GetHoverText. When the barrel is fermenting, it appends a new line "Ready in N days" with the number in #8fd16a. Whether it is fermenting should come from the fermenter's own status and roof check, probably the same cover test the game already runs. I would rather not use a separate raycast of my own, because that could disagree with the game about whether the barrel is covered. The days come from the remaining fermentation time divided by the length of one in-game day, rounded up so a partial day still counts. I still need to check how the remaining time is worked out and what the day length is. I also need to check the singular "1 day" case and the moment the mead is finished, when the line should go away.

The test places two fermenters 10 units apart near (-650, 40, 650). It puts a piece-layer box collider 3 units above one of them as a roof, adds MeadBaseTasty to both, and runs the stub engine for 0.1 seconds. The roofed barrel's hover must end with exactly "\nReady in <color=#8fd16a>2 days</color>". That pins down the newline, the colour and the plural form. The open barrel's hover must not contain "Ready in" at all. A finally block cleans up both barrels and the roof, so later tests are not affected.